Board commands typed at the console break when they do not fit what is on screen. Running "swap" from the main menu, or with coordinates that are off the board, does not get the usual "Can't read that." reply with the help text. Instead the failure escapes the input loop. An off-board swap can also leave the first piece pressed, so the next valid command misbehaves. Any such command should be refused with the normal message, and it should leave the game untouched, so that the next command runs as if nothing happened. The same should hold for the level-picking and drag commands.

Right now Piece calls Object.FindObjectOfType<Grid>() and uses the result directly. Outside a level there is no Grid, so that call gives null and the next call on it fails with a null reference. The input loop only catches FormatException and IndexOutOfRangeException, so that error is not turned into the help message. Off-board coordinates are probably worse. GetPieceFromCoordinate likely returns null for them, and Swap has already sent OnMouseDown to the first piece before it looks up the second. The game is left mid-gesture. PickLevel and Drag have the same missing check on HomeScrollManager.

I could catch NullReferenceException in the loop, but that would also hide real bugs, and it would not undo the half-done swap. Instead I'll add a small generic guard constrained to UnityEngine.Object. It throws FormatException when the object is null, which the loop already reports as "Can't read that." Because of the constraint, == uses Unity's overloaded null check, so destroyed objects count as missing too. I'll wrap the grid lookup, the piece lookup, and both HomeScrollManager lookups. Swap has to resolve both pieces before sending any mouse message, so a bad second coordinate fails before the first piece is touched. I'm also adding ArgumentException to the loop's filter. Some argument handling probably raises it for unusable values, and those should get the same reply; which calls can throw it still needs a look.

The test should call swap on the main menu and expect FormatException. Then it should load level 1 with a known, painted board, try swap 8 8 9 8 and expect FormatException. After that it should check that the display still shows 20, then make a valid swap and see 19. That proves the bad command changed nothing and the next one runs normally.